The main screen's Register button and the free-update check both mislead the user. When applications are waiting to be registered, the Register button's tooltip does not say how many there are, and it does not say that a product key is used to register them. When none are pending, the caption is never reset from red. Separately, if the update check itself fails, for example because the web service cannot be reached, the screen can still go on to report the software's status as if the check had worked. A failed check should instead say the software may be out of date until the internet can be reached.

In the Register button code, everything sits inside an outer `if (nrApps > 0)`, and inside that there is a second, identical `if (nrApps > 0)`. Its else branch, which copies `btnSetDateTime`'s caption colour back onto `btnRegisterSoftware`, can never run. So once the caption turns red it stays red after the pending count drops to zero. The tooltip also shows only whatever `sb` already holds. My fix is to remove the inner check and attach the colour reset as the else of the outer check, so it runs exactly when `nrApps` is not positive.

In the red case, I append the formatted `MainScreen1Control_RegisterAdditionalSoftware_CaptionExtraText` with `nrApps` and then `String_UseProductKeyToRegisterApp` before calling `SetToolTip`. That makes the tooltip give the count, as `SetToolTips` probably already does elsewhere. I'm leaving `ResetExtraText` in place at the top of the branch. I should check that `sb` isn't reused afterwards, since it now carries the extra lines.

In the update-completed handler, the message choice starts with `InternetConnection.isInternetConnected()`. A machine can be online while the web service call fails, so a failed check can fall through to the authenticated and up-to-date paths. Adding `e.Error == null` to that first condition sends failures to the offline branch. That costs nothing and reuses the existing message rather than adding a new case, and I'll update the ordering comment to match.

A test should point `Program.IQWebClient` at a port nobody listens on, click `btnDownloadFreeUpdates`, and wait until `LabelSoftwareUpToDate` is visible. It should then assert the label reads `String_InstalledSoftwareMaybeOutofdate` formatted with `ScreenController_InternetConnectedMsg`.